The generated hook class for tk2dTextMesh has events such as the ForceBuild hook, whose add and remove accessors refer to hook delegate types by name. Those delegate types, and the matching orig delegates, are not declared in the class, so the file cannot compile and mods cannot subscribe to tk2dTextMesh hooks. The sibling hook classes for tk2dBaseSprite, tk2dTileMap and tk2dSpriteFromTexture have the same gap. Every hooked tk2dTextMesh method, including the constructor and overloaded methods, needs its orig and hook delegate pair declared so the events resolve and can be used.

Right now the static partial class tk2dTextMesh has event accessors that call HookEndpointManager.Add and Remove with type arguments like hook_ForceBuild. For ForceBuild the method is looked up through GetMethod("ForceBuild", Type.EmptyTypes). The delegate type it names is not declared anywhere in this class. Each event assumes a nested pair: an orig delegate for the original method, and a hook delegate that takes that orig plus the same arguments. Without those declarations, every event referring to them fails to compile.

The cause is plain. The event members were generated, but the delegate declarations that go with them were not. I plan to declare the pairs at the bottom of the class, after the existing events. They will cover Awake, Commit, the constructor as orig_ctor/hook_ctor, DoNotUse__CommitInternal, ForceBuild, FormatText and its overloads, GetEstimatedMeshBoundsForString, GetMeshDimensionsForString, Init and Init_bool, InitInstance, MakePixelPerfect, NumDrawnCharacters, NumTotalCharacters, OnDestroy, UpdateMaterial, UpgradeData and UsesSpriteCollection. Each orig delegate takes the tk2dTextMesh instance as self and then the method's own parameters. Each hook delegate puts the orig delegate in front of those.

Overloads are the tricky part, because names must not collide. I'm following the suffix scheme the events probably already use. The parameterless FormatText stays plain, and the others become FormatText_string and FormatText_refString_string. The first parameter of FormatText_refString_string has to stay a ref string in both the orig and hook delegates, so a hook can write back through it. Init and Init_bool are split the same way. The parameter names used here (str, str1, flag, tk2dSpriteCollectionData) are only positional labels. I still need to check that each suffix exactly matches the name used in the corresponding event's type argument, or the build fails on that one member. Every delegate gets EditorBrowsable(EditorBrowsableState.Never) so they stay out of IntelliSense, the same as in the sibling classes.

I could instead drop the events that refer to missing types. That would remove the hooks mods depend on, so declaring the delegates is the right fix. This file uses the short attribute form, while the sibling files spell out global::System.ComponentModel in full. I'll keep the short form here to match the file's current style, but I need to confirm it has a using for System.ComponentModel. Otherwise I'll switch to the fully qualified form.

One thing still needs a look. I'm declaring every delegate with a void return, but names like NumDrawnCharacters, GetMeshDimensionsForString and GetEstimatedMeshBoundsForString suggest these methods return values. If they do, a void hook can't pass the original result through. Before relying on those hooks, I should check each signature against the real tk2dTextMesh method. The same gap exists in the other hook classes, tk2dBaseSprite, tk2dTileMap (including its nested TilemapPrefabInstance) and tk2dSpriteFromTexture, and each needs its own delegate pairs so the whole set builds together.

A test should confirm three things. First, the assembly compiles. Second, subscribing a handler to the ForceBuild hook and calling ForceBuild on a tk2dTextMesh runs the handler, and the handler can call orig. Third, for FormatText_refString_string, a handler that changes the ref string has that change seen by the caller. It would also help to reflect over every event on the class and check that its hook type argument resolves to a nested delegate whose parameters match the target method's. That check would catch any remaining name or return-type mismatch.